The NF-e sending routines name their XML writer parameters with the partial name Xml.XmlWriter, which only works as long as nothing else in scope is called Xml. With the program now pulling in more modules and library code, that short name can no longer be trusted to mean the .NET XML writer, and the invoice and event XML code risks not compiling. I want these routines to refer to the XML writer unambiguously, with the XML they produce unchanged.

Today gFunTransmiteNFE_impostoDevol, gFunTransmiteNFE_nItem_II, the PIS and COFINS routines and gFunTransmiteNFE_UFDEST all take ByRef xmlNFe As Xml.XmlWriter. That form depends on the compiler resolving the leading Xml through an import of System. As more code and library references come into the project, something else named Xml could enter scope, probably making the name ambiguous or binding it to the wrong place. The event-writing routine has the same weakness: it declares xmlw as System.Xml.XmlWriter but creates it through Xml.XmlWriter.Create.

I could add an Imports System.Xml at the top and write XmlWriter bare, or define an import alias. But a bare XmlWriter can collide just as easily, and an alias is one more thing to maintain for a handful of signatures. Writing the full name System.Xml.XmlWriter is the most local fix. It matches how the event routine already declares its variable, and it does not depend on what other files import.

The type itself does not change, so the parameters stay ByRef and keep the same type. Callers that pass a System.Xml.XmlWriter need no edits, and the bodies that write elements are untouched. In the event routine I'll fully qualify the Create call too. I still need to search the project for any other partial Xml. references, because one leftover breaks the build the same way. The check is that the project compiles cleanly. After that, a sample invoice and event should produce the same XML as before, including the IPI return group, II, PIS, COFINS and the destination-state group.